When several SXC_SspXCen rows are deleted in one statement and any one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted IDs are then never queued as removed, so they are never propagated. Every deleted ID that is not already recorded should be queued, whatever happens to the other rows in the same delete.

The trigger AutoTrigger_SXC_SspXCen_Delete_Komunikacja currently guards its insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name 'SXC_SspXCen' and URE_TabelaID = SXC_ID. That check is set-wide. If any one deleted ID already has a row, the whole INSERT ... SELECT FROM Deleted is skipped, and the other IDs are silently dropped. The comment above the trigger text even documents this behaviour ("One already-queued ID suppresses the insert for all deleted rows"). The fix is to move the duplicate check down to row level. The INSERT selects from Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and SXC_ID, so only IDs not yet present are inserted. The outer IF becomes just EXISTS(SELECT 1 FROM DELETED), which keeps the statement from doing anything on an empty delete. I'll also update the comment to describe the per-row behaviour.

The outer IF's one-statement body is only the INSERT. The KMR_KomunikacjaRekordy cleanup that follows runs regardless, as it does now, and that part is not changed. The NOLOCK hint is kept inside the correlated subquery. Duplicate SXC_IDs within DELETED itself should not occur for a key column. A test should delete a batch where one ID is pre-queued and check that every other ID gets exactly one URE row and the pre-queued one is not duplicated. It should also cover an all-new batch and an all-existing batch.